Saving the client settings with an empty download path box fails, because the save code tries to create a directory from the blank path. An empty path should be stored as it is, so users can save their other settings without choosing a download folder first.

Right now the save handler copies the checkbox values into cfgObj, then takes skinText_path.Text, trims it, and calls System.IO.Directory.CreateDirectory whenever Directory.Exists is false. An empty string never exists as a directory, so an empty path goes straight into CreateDirectory, which rejects empty input. The box is read-only and normally filled from the folder dialog, but nothing guarantees the user ever opened that dialog, so a blank value is a normal state and not an edge case.

The smallest fix is to skip directory creation when the trimmed path is null or empty and let the blank value flow on to be saved. I'd rather not validate and block the save, because the other settings should still persist. A whitespace-only value becomes empty after Trim, so it is covered too. The existing comment needs rewording to describe the new behaviour. A test should save with an empty path and check that no exception is raised, that no directory is created, and that a non-empty missing path still gets created.